The logging helper in BrainClientBase, used when all thoughts are loaded into the cache, still goes by an unreadable placeholder name. This makes the code hard to read and search. The wanted outcome is that this call site uses the same readable logger name as the rest of the client, with unchanged behaviour.

While loading thoughts, the code starts a stopwatch and calls BrainOperations.LoadAllThoughts for the BrainId. It then logs an info message with the brain id and the elapsed milliseconds, and loads the result into BrainCache if the call succeeded. The info call goes through a static logger whose name is a meaningless run of underscores and x's. Other files in this client are already moving that same logger to the name Log, so this call site needs to follow or it will point at a name that no longer exists.

I'm renaming only the receiver of the Info call. The LogMessage.Create arguments, the DecodeString calls and their opaque inputs stay byte-for-byte the same, so the emitted message does not change. It still needs a look that the logger's declaration is actually renamed to Log and that no other references to the old name remain. No behaviour changes, so a build that succeeds is the main check. A test could confirm that loading thoughts still logs once at info level and still fills the cache on success.